When the shading tool is added from the tool list, it has no regions, so the doc-commented DoRun throws on its first run. Users have to set up the regions by hand first. The tool should come with its workpiece and background regions ready to drag onto the part, so it runs as added.

Right now `CanvasTools` on this nested tool is an auto-property with no initializer, so a freshly constructed tool has null there. The doc comment says DoRun reads entry 0 as the workpiece region and entry 1 as the background, and that a list shorter than two throws. So a tool added from the tool list fails before anyone has drawn anything. The fix is to give the property a default of two rectangle regions, "工件区域" and "背景区域". Each is a `SetRectRoi` wrapped in `CanvasToolInfo` with `CanvasToolType.SetRect` and a fresh Guid id. The order has to match what DoRun indexes. I need the `SysaLix.EVSCore.GraspRoi` using for `SetRectRoi`.

The template tools build their defaults the same way, inline with "模板" and "搜索区域", instead of through `GetRoiToolInfos()`. I'm keeping this tool consistent with them. The sibling enhanced shading tool needs the same default. `CanChangeRoi` stays as it is. Tests should add ShadingSimple and EnhancedShadingSimple the way 添加工具 does, then drag the two rects onto the part. They should check that the workpiece and background grays come out right, with no hand-built ROI list.